Several things go wrong in the drag races. When the lane-2 opponent gets out of its car, the race is only ended if lane 1 happens to be running. A winner's money goes up by 250 but the on-screen balance stays the same. Cancelling a lane does not stop the light countdown. Ending lane 2 clears lane 1's running flag. Every start marks a solo race as happening, even in a duel. Resetting lane 1 leaves it still marked as set. All of these should behave consistently so races can be cancelled, restarted and paid out correctly.

The opponent exit check is in the wrong place. It tests whether the opponent is my player and whether its UserInterface has no VeiculoQueEntrei. If so, it calls EncerrarLane2 over RPC, shows "Você Saiu do Veículo" and cancels CheckPertoIcone. Right now it sits inside the lane-1 branch, beside the tempoVeiculo1 timeout. So it only runs while veiculo1Correndo is true, even though it is about lane 2. I'll move it into the veiculo2Correndo branch, ahead of the tempoVeiculo2 check, to mirror the creator's check in lane 1. I could guard it with both flags instead, but the branch for the lane it ends is the clearer home.

Payout: both finish paths add 250 to grana on the winner's UserInterface, once for criadorCorrida and once for oponente. Nothing refreshes the display, so the balance text only catches up later, if at all. After each addition I'll call AtualizarGranaUI on that same component. I still need to confirm that method refreshes the "Grana" text and doesn't add money itself. The accompanying test expects "Grana: R$250" on screen right after the crossing, and grana to equal 250.

The two lane-ending routines call CancelInvoke("1") and CancelInvoke("2"). No method can have those names, so those calls do nothing. The countdown steps keep firing after a lane is cancelled. The countdown methods are probably Contagem1 and Contagem2, and I need to check that against where they are invoked before using those names. GO and IniciarCorrida are already cancelled by name. In the lane-2 ending, the block clears oponente and veiculo2Set but sets veiculo1Correndo to false. That is a copy slip: it should clear veiculo2Correndo. Otherwise lane 1 stops counting time and lane 2 keeps running with no opponent.

The GO routine sets corridaSozinhoAcontecendo to true unconditionally, so every duel also looks like a solo run. Any code keyed on that flag then behaves wrongly during a duel. Assigning it from corridaSozinhoIniciada keeps a solo run working and leaves the flag false in a duel. I could branch on whether an opponent exists, but the solo-started flag already states exactly what I mean.

In the reset that clears criadorCorrida and veiculo1, veiculo1Set stays true. So a later SetVeiculo1 or a start check may still see lane 1 as filled. I'll reset it next to veiculo1, as the lane-2 path already does with veiculo2Set. I should also check whether any other path nulls veiculo1 without clearing the flag.

Tests should pin down several things. The first car over the line wins 250, and the displayed balance updates immediately. The opponent leaving its car ends lane 2 while lane 1 is running too. After a lane is cancelled, no countdown step fires. Ending lane 2 leaves veiculo1Correndo untouched. A duel start leaves corridaSozinhoAcontecendo false, while a solo start sets it. After a lane-1 reset, a fresh race can set vehicle 1 again.